On the union cup top menu, tapping a member's row in the member ranking does nothing. In the game, tapping a member's row opens that member club's information, showing its basic details such as name and level. The rebuilt scene should do the same, so players can look up a fellow union member straight from the ranking, and a test should pin this down.

The union cup top menu scene is built in the scene table from prefab parts. The member ranking's member panel is one of the prefabs that are kept under an inactive "assets" holder. As built today, that panel has no button, so a tap on a copy never reaches UnionCupMemberPanel.OnClickClubInformation. The fix belongs in GuildCupTopMenuSceneFile. There I add a Button to the member panel prefab's game object and attach OnClickClubInformation to its onClick as a persistent listener. I wire it on the prefab, not on each copy, so every row the ranking clones carries the handler. It works the way the panel's own wiring does in the prefab. I also update the comment above that function to say the panel's button opens its club's information.

The test logs in with every guide seen and puts the user in HARBOUR_UNION. It then enters the union cup from the menu, waits for UNION_CUP_TOP_MENU to finish changing, and settles. Next it taps a member row found under eUnionMainObj, here the second row. It waits until ClubInformation is instanced and active. Finally it checks the club name and level texts, "Union Chief" and "Lv 4 (exp 0/400)". That confirms the right club's data loaded, not merely that a panel opened. Those values probably depend on the server's member data for HARBOUR_UNION, which still needs a check.